When a player leaves in the middle of re-spins and comes back, the sticky wilds standing for those re-spins are not reliably on the reels when the slot opens. Machine 104's expanded wild, 106's wilds on the re-spun reels and 200's wilds beside its tall wild should all be drawn as the machine recovers, before it asks for the remaining re-spin. The round should then play to its end and settle in idle with no stickies left. Machine 92's sticky free spins (its mode 1) should recover with their wilds drawn as its sticky wild.

Today the common sticky-icons behaviour subscribes `ShowStickyIcons` to `InitGame.Exited`. That method first calls `RemoveAllStickyIconEntities` and then creates an entity for each icon that `FindRestoredIcons` returns. This works when the common layer is the only thing drawing restored stickies. Machines that recover re-spins themselves draw their own sticky wilds during recovery, though. Probably 104 draws its expanded wild and 200 draws into its sticky-wild holder. Whatever of that lands in the engine's sticky entities is then wiped as `InitGame` exits. So the machine asks the re-spin with the wrong stickies, or none.

My fix is to split the method. The per-spin path (`ShowStickyIcons`) keeps the clear-then-draw behaviour. The opening path gets a private `ShowRestoredIcons` that only adds the last result's restored icons beside what recovery drew, and I subscribe that one to `InitGame.Exited` instead. I prefer this to making each machine redraw after `InitGame` exits. The clearing only matters between spins, and the fix is in one shared place.

Two more things stall the recovered round. The re-spins slot's `BeginRespins`, `EndOfRespins` and `RespinsRecovery` states have no enter action of their own. I set each one's `EnterAction` to a `FuncIntervalAction` over `_stateMachine.Resume`, as the multi-engine re-spins do. Machine 200's re-spins switch its main reel engine off. The lines start-spin plan still builds the regular start for that engine, and that includes the spin sound, which would never stop. I use an empty interval when `MachineEnvironment.ReelEngine.Active` is false, and the other engines start as before.

The test's fake assets also need updating. The asset set with the `anim_12_3x1` node, probably 200's, needs `recycle` and `spend` states on `respin_panel`. Its free-spins, reel-spin and re-spin background sounds become controls with `play` and `stop`, because the machine switches them by state. Machine 106 needs stub scenes for its big character videos and the disappear video, plus its `speed_up` and `stop_reel` sounds. Machine 200 needs an end-of-re-spins popup with a `back_button`. A listener for `ShowNormalEvent` clicks that button as the popup shows and counts it, so the round can finish unattended.

The new theory covers three cases: 104 with the wild reel at 4, 106 with it at 0, and 200 with it at 4. Wild 2 fills that reel and is removed from every other strip. The setting `CheatReSpins = 1` and the `Respin` cheat start one re-spin. Before the client starts, the test plays the triggering spin straight against the server and keeps `restoredIconsIndexes`, which must be exactly every row on the wild reel. On the first `MakeRequest.Entered` it captures what stands. For 104 and 106 that is the sticky entities' reel, line and drawable. For 200 it is the icons with Id 16 drawn under `anim_12_3x1`, mapped to cells with the tall-wild reel offset of 2. The expectations differ per machine. 104 should have one (wildReel, 0, 200). 106 should have the wild at each kept cell. 200 should have 16 at each kept cell. After that, 200's popup must close exactly once. The machine must reach idle with `reSpinCount` 0 and no sticky entities, and with only the single recovered request made.

I also extend the free-spins recovery theory with an optional `drawnAs` argument. Machine 92 runs with `FreeSpinModeId` 1 and wild 15, and its cells should show 29. For 97 and 134 the argument defaults to 0, so those cases still look up the wild itself.